Several local names in the online loading scene controller say the wrong thing. The freshly spawned player clone is called a bullet. The list of archer controllers is called AI. The stickman's move point is called a knife target. The layout-copy helper's parameters are named parent and child, which suggests a hierarchy relationship that doesn't exist and makes the copy direction easy to misread. These names mislead anyone reading or changing the respawn and layout code. The names should describe what each value actually is, and the layout helper should read the same way as its twins in the other scene controllers. Behaviour must not change.

In the respawn routine of OnlineLoadingSceneController, the code instantiates playerPrefab under the prefab's own parent and gives the clone the template's sibling index. It then sets the StickmanUpdater's stickmanName from WeaponPref, hooks the DragConsoleController's onDie to onPlayerDie, and finally activates the clone and stores it in playingStickman. That clone lives in a variable named newBullet, which it is not. It is the new player. Inside the onInitialized listener, the result of FindObjectsOfType<StickmanArcherController>() is named AI, yet the loop only looks for dead archers on the "StickmanA" layer. Further down, the transform found as "StickmanMovePoint" is named knifeTarget. There is nothing knife-related about it; its x is moved to the stickman's x and it is assigned to moveScript.points.

The layout helper updateSameSize(parent, child) copies offsets and anchors from the first argument's RectTransform onto the second's, but only when the first has one. It then copies position, localRotation and localScale. Calling these parent and child is misleading, because nothing is reparented; they are simply a source and a target. The other scene controllers carry the same helper. I'm settling on the names size and target, with sizeRect and targetRect for the rects. OnlineCountdownSceneController already uses size and target for its parameters, so that is the obvious convention to follow everywhere, rather than inventing source/destination or keeping parent/child.

I'll rename these in place: newBullet becomes newPlayer, AI becomes archers, knifeTarget becomes movePoint, and the helper's parameters and rect locals get the new names. I'm not extracting helpers, moving the archer cleanup, or touching the mixed tab/space indentation. Any of those would enlarge what should be a review-at-a-glance rename. The loop variable j is terse but I'll leave it, since it only has a short scope.

Edge cases all concern preserving behaviour. In updateSameSize, the null check must stay on the source rect only. The target rect is still dereferenced without a check, so a target without a RectTransform will throw whenever the source has one, just as it does now. I won't alter that here. The comment about the clone taking the template's sibling index, and the one about the old body being destroyed once the new stickman initializes, both stay accurate after the rename. The lambda captures stickmanUpdater and refers to player and firstGenerated; none of those change, so closure capture is unaffected. Before committing, I also need to confirm that no other member of this class is already named newPlayer, archers or movePoint, so nothing gets shadowed.

Beyond this file, the same cleanup applies to the equivalent helpers in OnlineSurvivalSceneController and OnlineCountdownSceneController, and to similarly odd locals elsewhere. Examples include info1 in WeaponItemController, bService in ArchievementController, cap and aladin in GameOverMenuController, and an IEnumerator named Start in ActualizationChildPrefabs. That last one is worth renaming because the name suggests Unity's lifecycle Start. Renaming a private coroutine means updating its StartCoroutine call site too. Since every change is to a local or private name, no serialized fields or inspector references should be affected. I'd still grep for string-based references such as SendMessage or Invoke with these names to be sure.

As for testing, this is a pure rename, so the meaningful check is that the project compiles and that scene behaviour is identical. Respawning should produce one new player at the template's sibling index, with its name taken from the current weapon. The old body and dead StickmanA archers should be destroyed after initialization. The move point's x should follow the stickman. updateSameSize should copy anchors, offsets and transform values from the first argument onto the second, and skip the rect fields when the first has no RectTransform.